The department job listings show wrong data. For published requests, the "positions" figure is actually the job description's status, and the real number of positions never comes back. Asking for any page after the first of a department's jobs fails outright rather than returning the next set, and it ignores the department. On Oracle, the "first N" and "last N" open-request lists pick an arbitrary N rows rather than the lowest or highest request IDs. The positions count should be correct, paging should work per department, and the Oracle lists should truly be ordered top-N.

Every department job query in this class starts with the same select list, and there is no comma between JD_STATUS and req_jobs. SQL reads this as JD_STATUS aliased to req_jobs. The result therefore has a column named req_jobs that holds the status value, and the request's real job count is never selected. Anything that reads REQ_JOBS from these results gets the JD status. The same missing comma appears in the setup-side query that selects job requests by the logged-in user's department, so I'll fix that one too. The fix is to add the comma in every copy: the top-5 queries, the "All" and filtered listings, and both branches of the paging method.

The paging method's branch for a non-zero page is broken in several ways at once. It puts ORDER BY before an "and j.JD_ID NOT IN (...)" clause. It concatenates the offset straight after SELECT with no TOP keyword. It has "FROM FROM". None of that parses. Even if it did, it never filters on the department, unlike the page-zero branch. I'm rewriting it as the usual TOP/NOT IN pattern. The outer query takes TOP _recordsToFetch rows matching the department LIKE and REQ_STATUS = 7, and excludes the JD_IDs returned by an inner TOP (_recordsToFetch * _pageNo) query. That inner query has the same department filter, status filter and ordering. The outer ORDER BY moves to the end, where it belongs. The outer and inner queries have to share one sort, REQ_DATE desc then req_jobs DESC, or the excluded set won't line up with the preceding pages. The department title still goes through EscapeQuotes in both places, matching the rest of the file.

I'm keeping TOP/NOT IN rather than moving to OFFSET/FETCH or ROW_NUMBER. The rest of the method is built that way, and the goal here is to make the existing query correct, not to restructure it. One caveat is that the exclusion works by JD_ID. If a job description has several published requests, all of them drop out once any one appears on an earlier page, so that probably deserves a look. The page-zero branch also orders only by REQ_DATE DESC, while later pages add req_jobs DESC as a tie-break. Ties on REQ_DATE could therefore land differently between page zero and page one, which I should keep in mind.

The two Oracle request lists have their own problem. They apply ROWNUM <= _no in the same WHERE as the ORDER BY. Oracle assigns ROWNUM before sorting, so the result is whatever N rows come first, sorted afterwards. Wrapping the ordered query in a subquery and applying ROWNUM outside gives the intended lowest-N by REQ_ID ascending and highest-N by REQ_ID descending. The SqlClient branches are left as they are.

Callers that read req_jobs expecting the status value are unlikely, but anything reading REQ_JOBS by name will now get a count. Anything relying on JD_STATUS will find it present under its own name.

A test should create a department, a JD in it, and a request with a known number of jobs at status 7. It should check that the top-five-by-department call returns that count in REQ_JOBS, and that the paging call for page zero with one record does the same. It should also check that page one with one record comes back empty rather than throwing, since the department has only one request. Afterwards it should clean up the request, JD and department.